The chunked lookup methods in our entity services (GetByProductIdList, GetBySkuList, GetBySkuExtendedList and their siblings in the other catalog, product-list, customer and QuickBooks services) quietly destroy the list the caller passes in. After a call with 600 ids, the caller's list holds only the last 100. Anyone who reuses that list afterwards, for matching, logging or a second query, gets wrong results without any error. These methods should leave the caller's list exactly as it was. The batch sizes and the number of queries must not change.

Right now each of these methods loops while the list's Count is strictly greater than the chunk size. Each time round, it copies the first chunk out with Take(...).ToList(), calls RemoveRange(0, chunkSize) on the list itself, and then queries with it. After the loop, whatever is left goes out in one final call. Because the list is the caller's own reference, RemoveRange cuts it down in place. That is why the doc comments warn that 600 ids leave 100 behind and 45 SKUs leave 5. One comment even tells callers to pass a copy. That is a trap I'd rather remove than keep documenting.

The smallest fix is to rebind the parameter to a private copy, idList = idList.ToList(), at the start of the try block, just before the loop. The chunking loop and the final call stay as they are, so batching and query counts don't change. I could instead rewrite the loops to step through with an offset or use Skip/Take, and that would avoid the copy too. But it touches far more lines in every method, and it risks getting the strictly-greater boundary wrong. A shallow copy of longs or strings is cheap next to a database round trip. Putting the copy inside the try also keeps the null-list behaviour where the comments describe it: a null list throws inside the try, gets caught and logged, and an empty result comes back.

Edge cases carry over unchanged. A list of exactly the chunk size skips the loop and goes out whole in the final call. An empty list still makes one final query with an empty list. The pattern is repeated across several service classes with different chunk sizes (250, 100, 50, 20), so I need to apply the same copy in each one. I also need to rewrite every doc comment and inline comment that describes consuming the list, including the "removes from the caller's list" remarks, so they say the list is left unchanged. I should grep for other RemoveRange-on-parameter uses to be sure nothing is missed.

A test should call a method with more items than one chunk, for example 600 ids against a chunk of 250. It should check that the caller's list still has all 600 in their original order, and that the query helper saw batches of 250, 250 and 100. Boundary tests should cover exactly one chunk, an empty list and a null list.